When the tests run the mod in the headless host, every user-facing string shows up as its raw localisation tag, such as "#Koffee_Station_Notice_Paused" or "#Koffee_Komfort_ServiceOn", and not as the English text a player sees. The tests click buttons and check screens by those tags. So they never check the words players actually read, and a missing or broken localisation entry goes unnoticed. The host should render the English text, and the tests should click and assert on what players see: "Station Experiment Paused", "No electricity", "Vessel Services", "Emergency Support", "Turn On".

Right now the host leaves localisation tags unresolved. Every label, notice and inbox message reaches the test output as "#Koffee_..." keys, and where a tag takes arguments they show in parentheses after it. In this file the station power test looks for "#Koffee_Station_Notice_Paused" in the session and counts it in the inbox. It also counts "#Koffee_Station_Pause_NoElectricity". The emergency-support test turns the service on by clicking "▶ #Koffee_Komfort_VesselServices", then "▶ #Koffee_Health_Service", then "#Koffee_Komfort_ServiceOn". These tests pass even if the English dictionary entry is missing or says the wrong thing.

Once the host starts resolving tags through the mod's English localisation, every one of these strings has to change. I'll switch each assertion and each click target to the rendered English text. For the pause notice that's "Station Experiment Paused", and for the cause it's "No electricity". The path to the service toggle becomes "Vessel Services", then "Emergency Support", then "Turn On". I could keep asserting on tags and check the dictionary in a separate test, but that still wouldn't catch text that is formatted wrongly, such as the "Komfort: 65.3 %" and "Power for station experiments: 0.05 EC/s" lines in other tests. Asserting on the rendered text covers both problems.

Some edge cases need care. The counts have to stay at 2 for both the notice and the "No electricity" reason, so those English phrases must not show up anywhere else in the inbox output. The DoesNotContain check on the started session is now a plain text search, so the phrase "Station Experiment Paused" must be specific enough to stand for the notice alone. Buttons that share a label still need the "#2" suffix the click command uses, as "Turn Off#2" does elsewhere. "Turn On" is probably fine here because only the one service is expanded.

Other test files need the same rewrite. That includes the flight-window, Komfort and power-info tests, and a shared EmergencyOn helper. The tests should pin down that the English text renders with its arguments filled in. They should also pin down that the notice and the cause each appear exactly twice in the inbox, and that a run which keeps going produces no pause notice.